In the OTP registration helper, the local that holds the joined contact destinations is named `result2`. The name says nothing about what it holds and reads like a leftover from `result`. It should get a clear name so the caption code is easy to follow, with no change in behaviour.

Right now the helper joins every contact in `result.Contacts` with " and " and stores the text in `result2`. That text goes into the "OtpCaption" parameter passed to `OTPGenericView`. The name hides the fact that this is the human-readable destination list, and it sits next to `result`, so a reader could take it for a second API response. I'll rename it to `contact`, which fits how it reads in the sentence "We have sent a One Time PIN to {contact}." A plural name would be more exact, but the singular reads naturally in the caption.

This is a rename inside one method. The join, the separator, the caption wording and every other navigation parameter stay exactly the same. That includes the "StrictOtp" flag and the submit and resend callbacks. The only places to update are the declaration and the interpolation. No test should change. A check on the caption text for one contact and for two contacts would still pass unchanged.